The conversion tests read the mapping file from a hard-coded absolute path on one developer's D: drive, so they fail on any other machine or checkout. They should use the mapping file the library ships, available next to the test binaries, so anyone can run them.

Right now `MappingFile` in this test class is a constant holding an absolute path into one specific source tree. Its doc comment even admits the tests only run where the file sits at that exact spot. The transformations config test has the same problem. The cause is simply that the path is fixed rather than resolved relative to where the tests execute.

I'll make the constant the bare file name "MappingV2.xml" and rely on the shipped mapping file being copied into the test output. That is simpler than building a path from `Properties.Settings.Default.TestingRootDir`, which the xaml path in this class does use. Building from that setting would still depend on a per-machine setting.

The file's build and deployment settings still need a check, so that the copy really lands next to the tests. I'm also adding a using for `Evdatia.BPMN2WF.Transformation`, which this file probably needs for types moved into that namespace. The test should pin down that the config loads from the relative name.